The playlist-element queries in this data-access class filter IpdBasedPlaylistElem rows by ElemType using the library element type enum from the IpdLibrary namespace. That ties the data layer to the library model just to name three stored byte values (group, clip, event). The data layer should instead describe playlist element types with the remote-database constants it already uses elsewhere, so it no longer needs the IpdLibrary import. The group, clip and event grouping these queries produce must stay exactly as it is today.

Two queries in this class pass element types as SQL parameters. The first one loads each clip of a playlist item together with its parent, where the parent is a group or an event inside a group. The second one lists the events that sit directly under a group, so that clips under those events can be folded into their group. The comment gives the example of {10:[1,2], 20:[3]} becoming {10:[1,2,3]}. The first query casts CIPLibElement.Type.GROUP, CLIP and EVENT to byte, and the second casts GROUP and EVENT. That enum is the only reason the file imports TORBETOR.IPDirector.Infrastructure.InfraLibrary.IpdLibrary.

The values being compared are what is stored in the ElemType column. The natural source for them is the remote-DB constants, CIPRemoteConstants.ElemPlsType. Related code is already being moved onto CIPRemoteConstants for online status, storage state and video format. I will swap each cast for the matching ElemPlsType member and drop the IpdLibrary using. I will not keep the library enum and add a bridge, because the goal is to remove the dependency. I reference CIPRemoteConstants without qualification. It probably resolves through the remaining InfraLibrary using, but some sibling files import it statically from another namespace, so I still need to confirm which type the compiler binds to here.

The main risk is silent: if ElemPlsType.GROUP, CLIP or EVENT carry different byte values from the old enum members, both queries still compile and run but match the wrong rows. The clip-to-parent map would then come back empty or wrong. I need to check that ElemPlsType defines all three members and that each numeric value matches what is written into ElemType. Any other code in the project that still uses CIPLibElement.Type for this column should also get a look, so that writers and readers stay in agreement.

A test should build a playlist item with a group that holds clips directly, plus an event under that group that holds further clips. It should assert that the first query still returns every clip with its correct parent, and that after the fold all clips land under the group, as in the comment's example. A second case with no groups should still give an empty result.